The test setup for the screens registers recorders for the app's service contracts. Manager contracts are handled differently: only a hand-picked set (usabilla keys, settings, analytics, employee, user) gets a recorder. When a screen's base starts resolving another manager, the test breaks until someone adds that manager to the list. Every manager contract should answer through a recorder automatically, the same way every service contract already does.

Right now the container setup scans the assembly of IConnectionService for non-generic interfaces in that exact namespace. It then adds a fixed array by hand: IManagementUsabillaKeys, IManagementSettings, IManagementAnalytics, IManagementEmployee, IManagementUser, plus INotifyDialogService, INotifyApiConfiguration and IMvxLog. Each of these is registered as a singleton recorder. The manager list is the weak point, because any manager contract left off it is unregistered. I want to treat managers the same way as services. I'll use IManagementLogin as the anchor for the managers' namespace, then run both anchors through one SelectMany. Each anchor contributes the interfaces from its own assembly and namespace. The three outside contracts stay on an explicit list because they live in other namespaces. The bare MvvmCross using probably becomes unused and can go.

There are edge cases to check. The scan matches the namespace exactly, so any managers in a sub-namespace are not picked up. If the two anchors ever share a namespace, the same type would be registered twice, which is probably harmless because the later singleton registration replaces the earlier one. Generic definitions are still excluded, since a recorder can't be made for an open generic. A test should confirm that resolving any manager interface from that namespace returns a recorder, not a resolution failure.